The quoter report misbehaves when it gets only a start date and no end date: a quote made today does not reliably appear. A single start date should cover everything from that date up to today, so that today's quotes are included.

ReportQuoter takes optional date bounds, and ProfileQuoteTests only checks it with no arguments, where today's quote shows up. My guess is that when only the first date is given, the missing second bound is handled badly. It may be left unset, compared against a null or default value, or taken as the same day as the start. Any of these would shut out a quote created today. The fix I want is that a lone start date means "from that date through today". A missing bound should default to today, with the whole day counted. Comparing against midnight would cut off today's later quotes. I don't want a caller-side workaround of always passing both dates, because the report should read sensibly with one.

The test should call ReportQuoter("2000-01-01") right after the no-argument report check and assert that made.code is in listQuoters. The start date is far in the past, so only the open end bound decides the result. It sits next to the existing no-argument check, which must keep passing. I still need to check how the date string is parsed, because the format "2000-01-01" has to be accepted.